The save-data helper class is littered with pointless integer casts around values that are already ints, such as the constant 1 and int parameters like the level index, first-game flag and volume. They are noise when reading the class and make every setter look as if a type conversion is happening when none is. I want these calls cleaned up so each setter and the volume getter read plainly. Nothing about what gets stored or returned should change. Every key, default and value must stay exactly as it is today, because existing players' saved progress depends on them.

Several methods write through `SetInt` with an explicit cast wrapped around the value: `SetFirstLevelView`, `SetCupOpen`, `SetCupLevelState` and `SetFirstLittleGiftAward` pass `(int)(1)`, and `SetRivalLevel`, `SetFirstGame` and `SetGameVolume` pass their own int parameter through `(int)(...)`. `GetGameVolume` also casts the result of `GetInt("GameVolume", 1)` to int. In each case the operand is already an int, either a literal or a parameter declared `int`. The cast converts nothing and only makes the reader wonder whether some narrowing or widening is intended. `GetInt` probably already returns int, and I need to confirm that before dropping the cast on the getter. If it returned something wider, the cast would matter and removing it would break the build rather than change behaviour silently.

The fix is simply to pass the values straight through. I am not touching key strings such as "FirstLevelView" + levelId, "CupOpen", "CupLevelState", "RivalLevel", "FirstLittleGiftAward", "FirstGame" or "GameVolume", and I am not changing the default of 1 for volume. Any change there would orphan saved data. I also considered merging these near-identical "set flag to 1" methods into one helper. That would change the public surface other callers depend on, and it goes beyond a readability pass, so I am leaving the method signatures alone.

No other file needs to change, since every signature stays the same. Because this is behaviour-preserving, the useful test is a round trip. Setting a flag through each setter should make the matching getter report it as set. `SetGameVolume` followed by `GetGameVolume` should return the same value. With no stored value, `GetGameVolume` should still return 1.